The models namespace holds its own copy of the media type enum, and it is numbered differently from Base.MediaTypes: Video is 0 here and 1 there. Every cast between the two lands on the wrong type. The models should use the single base definition. They also need enums for booking status, booking priority, input data types and feed entry status, so callers can depend on stable values.

Today AldeVel.Models declares a MediaTypes enum that starts at Video = 0 and runs through ContentAudio. Its own doc comment warns that Base.MediaTypes starts Video at 1, so any cast between the two is off by one. Renumbering the local enum would still leave two definitions that can drift apart. I would rather delete it and have models code refer to Base.MediaTypes. That means every use of the unqualified MediaTypes in this namespace now resolves to the base enum. I need to search the project for those references and for int casts or stored integers that were written with the zero-based numbering. Any persisted values will probably need translating.

In the same file I am adding BookingStatus, BookingPriority, InputDataTypes and FeedEntryStatus. FeedEntryStatus has to match the Generic.Status table in order, so its members rely on implicit positions, and the doc comment says reordering them breaks stored values. BookingPriority keeps Undefined through Urgent contiguous and places InternalBlackScreen at 10, well above Urgent. That gap should be documented so nobody assumes the values are dense. Tests should pin the numeric value of each member: FeedEntryStatus.Published = 0 through Preview = 5, BookingPriority.Urgent = 4 and InternalBlackScreen = 10. They should also confirm that former uses of the local MediaTypes now map Video to the base value.